When a user opens the type-curve selection dialog, ticks the user-selected option, dismisses its file dialog and then cancels, the existing match is lost. The user-selected setting stays set, and the stage statuses are reset, which undoes a forced-permeability stage. Cancel should leave both the user-selected setting and the earlier match exactly as they were before the dialog opened.

There are two ways the dialog leaks state when it is cancelled. First, the OK handler writes objPanSys.bUserSelected from rdb_UserSelected_TypeCurve before it branches. The user-selected branch can then return early if no file is chosen, and that leaves the dialog open with the flag already stored. A later Cancel does not undo it. Second, form setup always calls objPanSys.SetupTCStages(), so simply opening the dialog resets iStageStatus and wipes a forced-k stage. I will read the radio button directly in the branch condition, and I will assign bUserSelected only just before DialogResult is set to OK. I will call SetupTCStages only when TCData is null. According to the setup comment, OK's import clears the stage statuses anyway, so a one-time setup is enough, and Cancel keeps the previous statuses. Still, I need to check that nothing else depends on the reset happening on every open.

The test extends the existing type-curve test. It forces k through CFrmTypeCurve3, entering 50 and clicking btn_OK. Then it opens Select, ticks user-selected and clicks btnCancel. Finally it closes the dialog, probably the Cancel path. It asserts that bUserSelected is false and that iStageStatus[0] is still iSTAGE_Y_FORCED.